Two things go wrong when LorvaTor edits or deploys a report. The dynamic variant built on DEPLOY does not handle a query whose WHERE clause holds a `[Posting Period].[Day]` member without the `--@@Begin` marker. That member should still be swapped for the dynamic period, and the query text before WHERE should stay intact.

The report editor also misbehaves when a name is missing. Deleting or changing a query parameter or dataset field that does not exist can hit a different node. Reading an existing report parameter depends on the order of its child elements, so a default value can be lost when only the prompt changes. Edits should touch only the named item.

`MoveToDataSetQueryQueryParameter` steps through the QueryParameters children and returns once the Name matches. When nothing matches, it still returns with the navigator on the last sibling. `DeleteDataSetQueryQueryParameter` then calls `DeleteSelf` there, which removes an unrelated parameter. `ModifyDataSetQueryQueryParameter` does the same and overwrites that parameter's Value. `ModifyDataSetField` ignores the result of `MoveToDataSetField`, so a missing field name writes into whatever DataField the navigator reaches.

The fix is to make the query-parameter lookup return a Boolean. Modify and delete then do nothing when the lookup fails. `ModifyDataSetField` should bail out the same way on a false result from `MoveToDataSetField`. I prefer a silent no-op to throwing, because callers run these edits in sequence against reports that may simply lack the item. I should still check the other callers of the lookup for the new return type.

`fillReportParameterVars` finds DataType as a child, then uses `MoveToNext` to reach Prompt, MultiValue and DefaultValue. That only moves forward from the current node, so any setting that stands before it is skipped. The designer writes DefaultValue before Prompt. A forward search for Prompt can therefore pass DefaultValue, and the later DefaultValue lookup fails, so the default is dropped when the parameter is rewritten. Each setting should be found as a child of the parameter, returning to the parent after each one, so the order no longer matters. The doc comment that describes the old ordering assumption must be updated too.

The deploy problem lives in the code that builds the dynamic query. I still need to look at how it finds the Day member when the marker is absent and where it cuts the WHERE text.

The tests should cover both areas. For deploy, the test writes a WHERE clause with an unmarked `[Posting Period].[Day].&amp;[2024]` followed by an IIF on Winkel. It asserts that the query still starts with the SELECT on `[Measures].[Omzet]`, that `FROM [Logistics]` is followed by a WHERE using `STRTOSET(@DynPeriod, CONSTRAINED)` and then the IIF, and that no Day member remains. For the editor, the test sets a new prompt on vadatum and asserts the `=Today()` default survives. It also deletes a nonexistent query parameter and asserts vadatum and tmdatum both remain. Finally, it modifies a nonexistent field and asserts the Omzet DataField is unchanged.